On the donor follow-up screen in the Fam module, saving with the connection date left empty crashes instead of showing the usual out-of-period message. Also, after the form is cleared, the next save still carries the previous record's follow-up and donor identifiers, so a "new" entry can act on the old record. Both should behave correctly.

The save validation reads dtpDonorConnectionDate.SelectedDate.Value directly and compares its yyyyMM form with the year and month picked in cmbYear and cmbMonth. SelectedDate is nullable. The clear routine sets the picker's Text to null, so after a clear, or if the user never picks a date, reading .Value throws. The simplest fix is to put a HasValue check in the same condition, so a missing date goes into the existing branch and shows HITMessages.TheEnterDateOutofDate, then returns. I'm not adding a separate "date required" message. The existing message already stops the save, and this keeps the change small.

The clear routine resets the text boxes and the date but leaves the private fields _FamDonorFollowUpId and _DonorId set. Save probably uses them to decide between insert and update, so a cleared form could still write to the earlier record. I'll set both to null there. Tests should cover saving with no date (message shown, no exception), a date outside the selected month (message shown), and clear followed by save (no stale IDs used).